The vehicle-type data access class in the server DAL still takes its table and column names from the shared `ACTableProperties` constants in `Brarenix.Musketeer.Shared.Constants`. The vehicle and vehicle-manufacturer data access classes are moving off that namespace, and this class should do the same. Its table and column names should come from the DAL's own per-entity name definitions. The SQL it produces for listing, fetching by id, updating, inserting and deleting vehicle types must stay the same. Deleting a type must still move that type's vehicles to type 1 first. Without this, the DAL keeps a split dependency, with column names defined in two places.

Right now every query in this class builds its SQL from `ACTableProperties`. `GetFreeID`, `GetVehicleType`, `GetVehicleTypeById`, `UpdateVehicleType` and `InsertVehicleTypeWithID` use `VehicleTypeTableName`, and `GetFreeID`, `GetVehicleTypeById` and `UpdateVehicleType` also use `VehicleTypeFields.VehicleType`. The reader mapping and the hashtable fill use `VehicleTypeFields.VehicleType` and `VehicleTypeFields.Description`. The delete path also reaches into the vehicle table through `VehicleTableName` and `VehicleFields.VehicleType`. Those are the only reasons the file imports `Brarenix.Musketeer.Shared.Constants`. Once they are replaced, that using directive can go, as it does in the vehicle and manufacturer DAL classes.

The mapping is mechanical but has to be exact. The vehicle-type table name becomes `VeicleTypeNames.VehicleTYpeTableName`. The id column becomes `VeicleTypeNames.VehicleTypeId`. The description column becomes `VeicleTypeNames.VehicleTypeDes`. On the vehicle side, the type column and table name become `VehicleInfoNames.VehicleTypeId` and `VehicleInfoNames.VehicleTableName`. These are the same `VehicleInfoNames` members the vehicle DAL now uses in `GetIfVehicleInType` and `GetVehicleByType`, so the two classes agree on how the vehicle table is addressed.

It is unclear why some identifiers are spelled the way they are (`VeicleTypeNames`, `VehicleTYpeTableName`). I use them as they are defined rather than renaming them here. A rename would spread into every other caller and mix a cosmetic change into what should be a pure swap of name sources. I also considered keeping `ACTableProperties` and only aliasing it, but that would leave the Constants dependency in place, which is the thing to remove. The manufacturer DAL is doing the same swap to `VehileManufactorNames`, so following suit keeps the layer consistent.

The real risk is that these are strings fed into SQL at runtime, so the compiler cannot confirm the values match. I still need to check that each new constant carries exactly the same table or column name the old `ACTableProperties` member did. A mismatch would compile cleanly and only fail, or worse, silently filter nothing, when a query runs. The delete path needs particular care. It passes a hardcoded `"VehicleTypeId=1"` as the update assignment for reassigning vehicles before removing the type. That literal stays as is, but it has to agree with whatever `VehicleInfoNames.VehicleTypeId` resolves to, or the filter and the assignment would name different columns. `MAX_VehicleTypes`, the `LocalizeDescription` call and `RaiseEntityChanged` are untouched.

Other places probably need a look as well. Any remaining users of `ACTableProperties.VehicleTypeFields` or `VehicleFields` elsewhere in the server should be found, and the remaining DAL classes should be checked for lingering imports of the Constants namespace. If the goal is eventually to drop those constants entirely, nothing else should still reference them.

A test should pin the generated SQL for each operation (select all, select by id, update, insert with id, delete) to the same text as before. It should also do a round trip against a database. Insert a type with an explicit id, read it back with its description, update the description, then delete it. The check is that vehicles that pointed at the deleted type now point at type 1 and that the type row is gone. `GetFreeID` should still return an unused id within `MAX_VehicleTypes`.